When a coach report has a numbered item under PRIORITIES or QUESTIONS that is written in capitals, the item is treated as a new section heading. The list then breaks apart, and the rendered document shows the item as a heading. Such numbered lines should stay items of their list, both in the parsed report and in the rendered output.

The parser in CoachReport loops over trimmed lines. It captures the DRILL: line, then asks IsHeading(t) whether a line opens a new section. IsHeading probably decides by capitals, so a line like "1. FIX THE OPENING" passes it. That starts a new raw section, and the item is taken out of PRIORITIES or QUESTIONS. My fix is to skip the heading check when the line matches the Numbered pattern and the current section's heading starts with "PRIORITIES" or "QUESTIONS". In that case the line goes into the current section's Lines.

I considered changing IsHeading itself, but it is public, and the document builder calls it too. Scoping the exception to the list sections keeps numbered headings working in other sections. The builder has no section context, so it needs its own guard: a line matching a leading number, a dot and whitespace is not rendered as a heading. A test should cover an all-caps numbered item under PRIORITIES that stays in that section, and the same line under a different section that still becomes a heading.